The callback that hunts for the WinForms notification window, FindNotifyWindowCallback, uses terse local names (sb, r, m). They make it harder to see which value is the class-name buffer and which is the regex match. The names should be descriptive, with behavior left exactly as it is.

FindNotifyWindowCallback fills a 256-capacity StringBuilder via Win32.GetClassName. It then tests the result against a regex anchored on "WindowsForms10.Window.0.app" followed by a digit or ".0". On a match it stores hWnd in m_notifyWindow and stops the enumeration. The logic is fine. The trouble is that the locals sb, r and m tell a reader nothing, especially r and m, which sit next to each other and both concern the class name.

I'll rename them to stringBuilder, regexClassName and matchClassName. The pattern, the buffer size, the Capacity argument and the Success check all stay the same. I could also hoist the Regex into a static field, since it is rebuilt on every callback. That changes allocation behavior, though, and is a separate decision, so I'm keeping this purely a naming change. The renames are local to this method, so nothing else needs updating. Existing behavior is the thing to preserve: the same window still has to be found.